When a custom-object sync or the background records sync throws inside its task, the failure goes unlogged and the in-sync flag is never cleared, so every later sync request is ignored until logout or restart. Separately, a sync call that is ignored (already syncing, or offline) still overwrites the object-id filter used by the running sync. Failed syncs should be logged and recover through the normal retry path, and ignored calls should leave the running sync's filter alone.

Right now `SyncCOResources` assigns `_coIdFilter` before it checks `_isCoMetaDataInSync || IsOffline()`. A second call that arrives while a sync is running is ignored, but it still replaces the filter the running task may read. I'll move the assignment below the early return so only a call that actually starts work sets it. The bigger problem is faults. The comment says `_isCoMetaDataInSync` is set before the task starts and cleared only on success, on logout, after the retry limit, or by the retry timer. If the task body throws, none of those paths runs: the flag stays true, `RaiseStopSynchronisationEvent` is never raised, and the exception sits unobserved inside the task. The background records sync has the same gap, since its final `_isCoMetaDataInSync = false` is never reached on a fault.

I could wrap each body in try/catch, but an `OnlyOnFaulted` continuation keeps the existing success paths as they are and handles only failure. For the foreground sync, the continuation logs the base exception and calls `RestartSyncCoResourcesBy` with a `ResourceOperationResult(FakeId, ResourceAccess.Error, message)`. That reuses the existing retry and limit logic instead of clearing the flag by hand. I'm assuming that method copes with a `FakeId` result, which still needs a look. For the background sync, the continuation logs and resets the flag. `GetBaseException` unwraps the `AggregateException`, and I use null-conditional access defensively. Tests should pin that a throwing body leads to a retry or a cleared flag, and that an ignored call leaves `_coIdFilter` unchanged.